The retry worker looks in the wrong place: it fetches and re-marks orders under the daily-backup export actions, not the automatic-order actions the export flow now uses. Orders waiting for an automatic retry are missed, and disallowed ones get the wrong failure state.

Today BaseRetry loads its work with OrderHandler.GetOrders(ExportAction.DailyBackup). For each order it calls PerformAction with DailyBackup when isAllowed.Value is true, or DailyBackupFailed when it is not, so that disallowed orders drop off the retry list. The export code around it is moving to one consistent vocabulary of actions: FailedOrder for errors, FailAuto, AutoOrder, Splitted, StartExportToDistributor. The backup-named actions probably no longer match the state that auto-generated orders sit in. As a result, the retry worker and the providers disagree about which orders are retryable.

I swap only the action values: AutoOrder for the fetch and for the allowed path, and FailAuto for the disallowed path. I keep the control flow as it is, including the per-order try/catch and the "Failed (...)" message when the fetch throws. Adding a translation layer between old and new names would only keep the inconsistency alive. A test should check three things: the fetch asks for AutoOrder, allowed orders are re-marked AutoOrder, and disallowed ones get FailAuto.